The Frame2 constructor and its center-sizing helper are hard to read, and that makes the nine-cell frame layout harder to maintain. The constructor fills a temporary array named `_Masss`, differing from the parameter `_Mass` by one letter. It assigns that array to `Mass` only after the fill loop and still uses the temporary when wiring resize handlers. `UpdateCenterElementsHeight` computes a height but stores it in a variable called `_Width`. I want this cleaned up so the code says what it does, with no change in behaviour for existing frames. It is part of a wider tidy-up of naming and redundant locals across the GUI code.

Today the Frame2 constructor declares a local `_Masss`. It sets it to a new 3×3 `GUIElement` array when no `_Mass` is passed, or to the passed array otherwise. It then walks every cell, replacing nulls with a placeholder `GUIElement` that has `EnableThis`, `VisibleThis` and `PhysicalThis` all false, and adds each cell to `Elements`. Only after the loop does it assign `Mass = _Masss`. The later subscriptions to the size-update events on cells [1,0], [1,2], [0,1] and [2,1] go through the local, not the property. The behaviour is correct, but the reader has to track three near-identical names (`_Mass`, `_Masss`, `Mass`) and notice that they all end up pointing at the same array.

The fix is to drop the local and assign straight to `Mass` in both branches of the null check, then use `Mass` everywhere else in the constructor. Because the local and `Mass` refer to the same array object, the cells that get filled, the order they go into `Elements`, and the handlers that get attached all stay the same. One difference is that `Mass` is now set before the loop rather than after it. If `Mass` has a setter with side effects, or if adding to `Elements` triggers code that reads `Mass`, the timing could matter. That needs a look. Probably it is a plain auto-property, and setting it earlier only means it is never observed as stale. `ConnectMassElements` and `SetFrameBoundindDirection` run after the loop in either case, so they see the same state.

I considered keeping the local and just giving it a better name. That would still leave a second alias for the same array for no benefit, and the property is already the single place the rest of the class reads from. Writing to it directly is the simplest form.

In `UpdateCenterElementsHeight` the variable `_Width` holds `Rectangle.GSize.SizePixels.Y`. It holds that value directly when `BoundingFrame` is true; otherwise the Y sizes of the top and bottom middle cells are subtracted. The result is then fed to `Height.SetValue` on the three middle-row cells. Renaming it to `_Height` makes the method match its name and keeps it distinct from the sibling `UpdateCenterElementsWidth`. The arithmetic and the `GUIValueUnits.Pixel` unit stay exactly as they are.

The same sweep touches neighbouring code:
- Redundant crop locals in the texture-rectangle style calculation are dropped.
- The split declare-then-assign in the global position calculations is collapsed.
- A pointless null check around an update delegate is removed.
- `UnSrtElement` is renamed to `UnSetElement`.
- A `Сlosed` local whose first letter is a non-Latin look-alike is replaced with a plain `Closed`.
- Explicit `new ElementEvent(...)` wrappers become method groups.

Only the `UnSrtElement` rename has callers outside its file. Any override or caller elsewhere in the project has to be updated together with it, or the build breaks.

A test should build a Frame2 both with no argument and with a partially filled array. For each, it should check that `Mass` is the passed instance when one is given, and that every null cell becomes a disabled, invisible, non-physical placeholder. It should also check that all nine cells appear in `Elements` in x-outer, y-inner order. Finally, resizing the frame or the top and bottom middle cells should update the middle row's height to the frame height minus those two cells, or to the full frame height when `BoundingFrame` is true.